Late in a run, once the player already owns every relic that can drop at the current depth, finishing a fight that should award a random relic freezes the game. This happens with a Unique enemy whenever its one-in-five relic roll comes up, and every time with Octogod. The relic picker keeps retrying forever because it has nothing left to choose from. The fight should instead finish normally with the loot popup. A Unique enemy should pay out its gold as usual, and Octogod should simply give no relic. Separately, the boss-victory camera background is meant to be a light grey, but it currently shows plain white.

Right now `ChooseRandomRelic` runs a do/while loop. Each pass draws an index with `UnityEngine.Random.Range(2, shopm.allRelics.Length - 2)` and retries while the candidate is already in `shopm.playerRelicList` or falls outside its depth window. The window check rejects a relic when `(firstSegment - 1) * 16 >= Info.depth` or when `lastSegment * 16 <= Info.depth`. The loop has no exit for the case where every candidate is rejected, so once the player holds all relics valid for the current segment, it spins forever. The Unique loot branch calls it on a one-in-five roll and the Octogod branch calls it every time, so both can hang.

I want the caller to know whether a relic was actually picked, so I'm turning the method into a bool. I'll pull the rejection condition into one predicate. Before looping, I check whether every candidate in the drawable range is rejected, and if so return false. The integer `Random.Range` excludes its upper bound, so the drawable indices run from 2 to `Length - 3`. That is exactly `Skip(2).Take(Length - 4)`, and the pre-check and the loop must agree on this range or they can disagree. Sharing one predicate keeps the rejection rule in a single place. Capping the number of retries would also stop the hang, but it would be probabilistic and could fail to find the last valid relic, so I'm not doing that. If the check passes, at least one valid relic exists and the loop will eventually terminate.

On the callers: for Unique, I fold the call into the roll condition. A failed pick then drops through to the existing gold branch, and the player still gets a reward. For Octogod, the relic grant and its popText line only happen when the pick succeeds. The 120 gold and exp still apply either way. While I'm in the boss branch, the camera colour uses `new Color(242, 242, 242)`, which takes 0–1 floats. I'll use `Color32` with alpha 255 so it means the intended grey.

A test should set depth 40 and give the player every relic whose segments cover segment 3. It should then kill a Unique enemy under several random seeds and assert that the popup says "Loot" with no "[Relic]" line and no hang. The existing Octogod test, which expects a single relic, should keep passing.